Several methods in the chart code use local and parameter names that hide what the values are. The dashboard series are called `x` and `y` even though they hold active and idle sessions, and they sit next to point X/Y coordinates and axes. The Gantt label code calls start and end dates `y1` and `y2`. A max helper's parameters claim to be user counts when it takes any two values. The public `InitializeLegend` takes a vague `State` flag. I want these names to say what they mean, so the code is easier to read and change, with no change in behaviour.

The dashboard constructor adds two series to the first chart group. It stores them in locals named `x` and `y`, labels them "Active sessions" and "Idle sessions", and fills point i with `new PointF(i, ...)` from `DashboardPairs[i].Active` and `.Idle`. The update method fetches the same two series from `SeriesList[0]` and `SeriesList[1]`, again as `x` and `y`, and compares each stored point's `.Y` against the new value. So `x.PointData[i]` is a point whose Y is the active count, and `y.PointData[i]` is another point whose Y is the idle count. With `AxisX` and `AxisY` close by too, the single letters read as coordinates or axes, not as the two session series. That is the real confusion, and naming them `active` and `idle` fixes it without touching logic.

The other names have the same kind of problem. In the Gantt label loop, `y1` and `y2` come from `cds.Y` and `cds.Y1`, and they are the start and end dates of each bar, formatted as "ddMMM-ddMMM". `start` and `end` say that directly. `cds1` in the series-adding helper is the only series created there, so `series` is enough. `MaxValue_NoIncrease` takes `ActiveUsers` and `IdleUsers`, but its own comment talks about generic values ("60 and 72.3 give 73"), and it behaves like a current maximum checked against a new value. `CurrentMax` and `Value` fit that better than names copied from its headroom sibling. I am leaving the sibling's parameters alone, because there they do describe active and idle users.

I am renaming rather than restructuring. One could argue for pulling the series setup into a helper or looking the series up by label instead of by index 0 and 1. That would change behaviour and the assumptions the comments describe, such as the constructor's order and the need for at least 20 pairs. This task is only about readability, so the index lookup, the 20-point length and the compare-before-write logic all stay exactly as they are.

`InitializeLegend` is public, and renaming `State` to `ShowLegend` does not break positional callers. It would break any caller that passes the argument by name, so I still need to search the project for `State:` at call sites. `MaxValue_NoIncrease` is private, and its callers probably pass arguments by position, but I will check. I also need to make sure none of the new local names hides a field or another local in the same scope. `active`, `idle`, `start`, `end` and `series` are not C# keywords, but a field called `series` or `idle` somewhere in the class would be confusing, so that is worth a quick search. The conditional `if (ShowLegend)` keeps the documented behaviour: panels are recoloured only when the legend is visible.

Nothing else should need to change. The comments already talk about "active at index 0, idle at index 1" and "startTimes feed Y and endTimes feed Y1", so the new names match the existing wording.

Since behaviour must not change, a test should pin down the current results. `MaxValue_NoIncrease(60, 72.3f)` should return 73. After construction with 20 pairs and a refresh rate of 5, series 0 should hold the active values, series 1 the idle values, and the label at index 3 should read "-15s". Gantt labels should still join the start and end dates in the same format. `InitializeLegend(false)` should hide the panel and leave the panel colours unchanged. A clean build plus these checks should be enough to confirm a pure rename.